The Krovak projection no longer matches the API of its parameter set. That set now reads its values through accessor methods named after the quantities in the formulas, such as the pseudo standard parallel, the colatitude of the cone axis and the origin latitude and longitude. The old property names, for example the "azimuth of initial line" used where the formula needs the pseudo standard parallel, made the maths hard to check. The projection should compile and calculate against the new API. Callers should also be able to build a plain Krovak projection without naming the method every time.

Right now KrovakProjection reads everything from properties on KrovakProjectionParameters. The constructor checks the method against SupportedMethods. It computes p0, _alpha, u0 and _k from LatitudeOfProjectionCenter, and it takes _sinA and _n0 from AzimuthOfInitialLine and ScaleFactorOnInitialLine. ConvertForward and ConvertReverse use LongitudeOfProjectionCenter, RotationAngle, OffsetAtProjectionCenter, the two evaluation-point ordinates, and the Polynomials array for the modified variants. The parameter set is moving to accessor methods. The same kind of rename is happening in the other projections, where GetStandardParallel becomes GetLatitudeOfFirstStandardParallel and GetFalseOrigin becomes GetOffset. So this class has to follow, or it stops building.

The names also matter for the maths. _sinA is used as the cone constant: it is the sine of the value, it is the exponent in r, and it divides theta in the reverse path. _n0 divides by the tangent of the same value. In the Krovak formulas that quantity is the latitude of the pseudo standard parallel, not an azimuth. The value inside the V = asin(cos·sinU ± sin·cosU·cosΔ) expression is the colatitude of the cone axis. LatitudeOfPseudoStandardParallel() and ColatitudeOfConeAxis() say what each one is. I am assuming the new accessors return the same stored values that the old properties held for these slots, so the numbers should not change. I still need to check that mapping in the parameter class before relying on it.

I could rename members one by one and keep the properties beside the new accessors. But the parameter set is changing as a whole, and keeping both would leave two names for every value. Instead I am switching every read in this file to the accessor form: OriginLatitude(), OriginLongitude(), ScaleFactor(), Offset(), Ordinate1OfEvaluationPoint(), Ordinate2OfEvaluationPoint() and Coefficients(). The method check now uses GetApplicableMethods(). The constructor's method parameter gets the default CoordinateOperationMethod.Krovak, so the common case needs only the parameters and the ellipsoid. The two grid interpolation classes are gaining parameter-only constructors for the same convenience.

Edge cases. The comment about dividing by the tangent still holds: a pseudo standard parallel of zero gives an infinite _n0, so I will reword that comment to name the right quantity. The polynomial helpers index up to [9], so Coefficients() must still return at least ten entries; I will update that comment as well. Coefficients() and Offset() are now called many times in the hot paths. If they allocate or copy, that cost is new, so I probably want to check them and perhaps read each one once into a local. The asymmetry between the modified forward and reverse corrections, which makes the round trip inexact, stays as it is.

Other code needs looking at too. Every caller that builds a KrovakProjection, and any preset or catalog code that fills KrovakProjectionParameters, has to use the new accessors, and the old property names must not linger. The south-west-oriented variants still depend on the constructor replacing the system parameters, and that branch does not change.

Tests should cover forward and reverse on a published Krovak example for each of the four methods, within a tight tolerance. They should show that omitting the method gives the same results as passing Krovak. They should check that a method outside GetApplicableMethods() still throws ArgumentOutOfRangeException naming method. Finally, they should confirm that the modified variants still apply the correction polynomial with the same values as before.